The embedded HTTP listener misbehaves around start and stop. If starting fails, it still reports itself as started. After stopping, or after stopping and starting again, a late request callback from the old listener can act on the wrong listener or on a closed one. Status and request handling should stay consistent.

Right now Start sets IsStarted to true before calling Listener.Start, so if Start throws, the flag stays true even though nothing is listening. The comment even says this. Stop calls Listener.Close first and only then nulls Listener and clears IsStarted. Close can complete the pending BeginGetContext and fire WebRequestCallback. That callback only checks for Listener being null, so during that window it sees a non-null listener and calls EndGetContext on one being closed. And if Start runs again before an old callback arrives, the null check passes against the new listener, and EndGetContext gets an IAsyncResult that belongs to the old one.

I'll set IsStarted only after Listener.Start succeeds. In Stop I'll copy Listener into a local, null the field, clear the flag, and then close the local. In the callback I'll compare Listener with result.AsyncState, which BeginGetContext passes as the listener itself. That one check covers both null and replaced listeners, which is simpler than adding a lock or catching ObjectDisposedException. A test should check that IsStarted is false when Start throws, and that a stop followed by a restart leaves no stale callback calling EndGetContext on the new listener.